The command-driven test harness that plays the game through scripted commands (tap, drag, key, wait, scene, show) cannot enter text. Any screen with an input field, such as a name or login field, stops a script because nothing can fill it the way a player would with the phone keyboard. I want a "type PATH TEXT" command that puts text into the input field at that path. It should report clearly when the path is not a usable input field.

Today Commands dispatches on parts[0]. It has tap, drag, key, wait, scene, show and quit. The default branch prints the list of known commands. Nothing touches an InputField. I'll add a "type" case that takes the first word after the command as the path. The text is the rest of arg after that path, trimmed, so spaces inside the text survive. I take a substring of arg rather than joining parts. If parts.Length is below 2 there is no path, and I print a usage line instead of indexing out of range. The unknown-command message must also list type so the list stays accurate.

The Type method reuses Find, which probably reports a missing path itself, so I return silently when it gives null. I have to check that against Find. I get the InputField and refuse it when it is missing or not interactable, since a player could not type into a disabled field either. I set input.text directly instead of simulating key events, because the touch layer only knows presses and keys. Then I run one Player.Frame() so that listeners reacting to the change get a frame to act before the next command.

A test should pin down several cases. A text containing spaces should arrive intact. A missing path or a non-input object should give the error message and no crash. A command without arguments should print the usage line.